Batch refund validation crashes instead of rejecting bad input. When a merchant leaves TotalCount or TotalAmount empty (their initial value) or puts non-numeric text in them, or gives a refund row a non-numeric SeqNo or RefundAmount, the request check throws a raw .NET format error. Callers expect a TrxException with the usual code and Chinese message. I want every malformed count, sequence number or amount to be reported through the normal validation errors, the same as any other bad field. The same problem exists in the other request types that parse order amounts and batch counts before checking them.

Right now checkRequest in BatchRefundRequest runs int.Parse on TotalCount twice, once for the lower bound and once for the upper bound of 10000. It runs decimal.Parse on TotalAmount before passing it to DataVerifier.isValidAmount, and inside the loop over dic it runs int.Parse on SeqNo twice and decimal.Parse on RefundAmount. The constructor sets TotalCount and TotalAmount to "", and its own comment warns that int.Parse and decimal.Parse fail on that. So a request the caller has not finished filling in gets a FormatException out of checkRequest, and that is not the TrxException callers are written to catch. The rule checks are fine. The parse just happens before the rule check can report anything.

For the counts I'll parse once with int.TryParse into a local. A failed parse is folded into the same condition as the bound check, so an unparsable TotalCount gives the existing "退款交易总笔数不能小于1笔" error and an unparsable SeqNo gives the "序号不合法" error. The upper-bound check on TotalCount then reuses the parsed value instead of parsing again. For amounts I'll pass the raw string to isValidAmount and let the verifier decide, instead of wrapping each call site in its own TryParse. Many request classes do the same decimal.Parse-then-verify dance, so one string-taking amount check in DataVerifier covers them all. I still need to look at what that string version accepts for empty text, signs, whitespace and more than two decimal places, so that amounts that were valid before still pass. The constructor comment also needs rewording, since the empty defaults will now be refused by checkRequest instead of crashing it.

On edge cases: an overflowing TotalCount or SeqNo makes TryParse return false, so it is rejected as invalid instead of throwing OverflowException. Zero and negatives parse but fail the greater-than-zero or at-least-1 tests as before. int.TryParse tolerates surrounding whitespace and a leading sign the same way int.Parse did, so valid inputs behave the same. A value missing from the dictionary would still fail on the key lookup, and one set to null would still fail on ToString. That is a separate issue I won't touch here.

The other batch classes need the same treatment. Their count-mismatch messages currently call int.Parse again inside the message text, so those should print the raw field value. Their amount checks should move to the string form. The single-order request classes that return an error string should also stop letting decimal.Parse escape on OrderAmount.

Tests should show that an empty or non-numeric TotalCount gives a TrxException with code 1100 and the count message, and that an empty or non-numeric TotalAmount gives 1101. For rows, a SeqNo of "abc", "0" and "10001" and an empty RefundAmount should each give 1101. A TotalCount of 10001 should still hit the upper-limit message, and a fully valid batch should pass unchanged.